The shape view in Lanvemex.Vision still depends on the concrete shape element type from the Dalranix.Cps.Vision pattern data. It should build from Lanvemex's own shape element abstraction, with no reference to that foreign namespace. The extra step copy must also go only to lines that really are area or shape markers, now that those element kinds are plain values in Lanvemex's shape element type enum.

Today ShapeView imports Dalranix.Cps.Vision.Components.PatternData only to name ShapeElement, both in its internal constructor and in the ShapeElement property. I switch both to IShapeElement, which probably lives in the Lanvemex.Components.Data.PatternData.Shape namespace the file already imports, and drop the foreign using. Callers that construct ShapeView probably still pass the concrete type. Those calls need a look, and the concrete element has to implement the interface.

The step-copy branch tests stepLine.ElementType with bitwise masks against ShapeElementType.None. In the Lanvemex enum, AreaMarker and ShapeMarker are sequential values (36 and 37), not flags, so masks give wrong matches. For example, Seal (32) overlaps with 36, and 37 shares bits with 36. The enum may also have no None member at all. Plain equality against the two marker values is the only correct test here. Adding a separate flags enum would just duplicate the type. A test should check that only AreaMarker and ShapeMarker lines get the extra copy inserted after the last index, and that Seal or TransformedLine lines do not.